The energy-handling code still sends its feedback to an older OS target: the tower K.O. refusal, the energy transfer animation, the terminal energy readout, the low-energy anomaly and the journal-decryption lookup. The rest of the code is moving to one shared OS target, and the program helpers and tutorial categories now sit under different names. This file has to follow that move so it builds again, and so every energy message and readout appears on the same screen the player actually uses. Gameplay rules stay as they are: which towers can receive energy, refunds, and devirtualising needers.

Today this energy code routes almost everything through `OSTarget.PCDecor`. When a tower chosen as the spend target `IsKo()`, it prints "impoTowerKo" on that target and returns false. Sends, extractions and the terminal's `UpdateEnergyDisplay()` all fetch their programs with `GetAByOS<...>(OSTarget.PCDecor)`. The negative-balance branch prints "manqueEnergieProgOFF" and runs the "manqueEnergieNeeder_appel" composite there too, and it looks up `PrgJournalDecrypt` the same way. The not-enough-energy branch is the odd one out. It already calls `GetA_SC<PrgEnergieTransm>()`. So within one method, part of the feedback goes to one OS and part to another.

The cause is a project-wide consolidation of OS targets. In the neighbouring files, `OSTarget.system`, `OSTarget.skidPhone` and `OSTarget.VirtTerminal` are all being replaced by `OSTarget.SC`, and `ProgramsF` is referred to from the `IFSCL` namespace. `PCDecor` belongs to the same family of per-OS targets, so I move every use of it here to `OSTarget.SC`. I also change the static import to `IFSCL.ProgramsF`. The tutorial category `ReadmeCat.TUTO_MANAGE_ENERGY` now goes by `ReadmeCat.manageEnergy`, so I update the `TryShowTuto` call to match. It keeps passing `SavedProfileOptions.tutoManageEnergy_DisplayedOnce`.

The `GetA_SC` helper already present here offers a different route: I could rewrite every call as `GetA_SC<T>()`. I keep the explicit `GetAByOS<T>(OSTarget.SC)` form instead. The other files use exactly that shape, and each call changes by one token. That keeps the review mechanical and the calls greppable alongside the `MSG.Aff`/`MSG.AffSentence` calls, which need the target as an argument anyway. Folding everything into the helper can come later as a separate cleanup.

The logic itself stays put. The K.O. check still runs before any send. A knocked-out tower still gets neither the animation nor `Suite`. The forced path still calls `Suite(eN, energyValue)` unconditionally, and the display refresh in the two camp-gated paths is still limited to `Camp.JEREMIE`. The extraction animation still fires only for "tour" or "skidbladnir". In the negative-balance branch, over-vehicles are still killed before the balance check, and the journal decryption is still stopped only when `TDecryptage.IsRunning()` and the tower `IsActivatedBy(Camp.JEREMIE)`.

There is one edge case I want to check rather than assume. Nothing here guards `GetAByOS` against null. Elsewhere, `PrgWayTower` is null-checked before use. If no `PrgTerminal`, `PrgEnergieTransm` or `PrgJournalDecrypt` instance is registered under `SC` at some point, such as early in a session, these calls would throw. That probably held before as well with `PCDecor`, but the registration under the merged target still needs a look. I also need to confirm that nothing else in the project still names `PCDecor`, the old `ProgramsF` location or the old `ReadmeCat` member. If anything does, the build stays broken.

Tests should fix the observable routing without changing outcomes. Spending energy on a K.O. tower should return false and show "impoTowerKo" on `SC`. A normal spend with `animTransmission` should trigger `SendEnergy` on the `SC` instance of `PrgEnergieTransm`. Running short of energy should return false and offer the manage-energy tutorial once. A negative balance should put both the message and the composite on `SC`, devirtualise the needers' vehicles, and leave the terminal display refreshed.